When the colour picker in the self-service right-click menu gets a hex colour such as #ff0000 or #0f0, SetForeColor skips the colour dialog. Only rgb()/rgba() values open it. Hex values should open the dialog with that colour preselected, just as rgb values already do.

Today SetForeColor uppercases the old colour and strips "RGBA", "RGB" and the parentheses. It then splits the rest on commas and opens the dialog only when there are at least three parts and the first three parse as integers. A hex string yields one part with no commas, so it never reaches the dialog. The comment even says hex skips it. I could extend the string stripping to handle "#", but that means writing my own parsing for both six- and three-digit forms. ColorTranslator.FromHtml already reads both. So when the input starts with "#", I convert it to a Color and replace newOldColors with its R, G and B as strings. The existing TryParse path then works unchanged.

The comment needs updating to cover hex. A test should check that "#ff0000" comes back as "rgb(255,0,0)" and the short "#0f0" as "rgb(0,255,0)" when the user accepts the dialog as opened. The test closes the modal dialog from a timer with OK. Malformed hex probably makes FromHtml throw. That is worth a look.